When a shunt is copied or picked, its values are read back wrong. The primary driving pressure does not come back as the value that was saved on the instance. An unset temperature difference reads as an absurd negative number instead of zero. Because of this, the secondary return temperature cannot fall back to the system's value. Both need to read correctly so copies and picks keep their settings.

GetPrimaryDrivingPressure currently reads CSharedParamId.PipingDrivingPressure. The pressure that insertion writes to the shunt instance probably goes into MC_DPV103_p, so a copy made later comes back without the 42000 Pa that was set. I will point the getter at MC_DPV103_p and keep Pascals as the default unit. GetGivenTemperatureDifference converts with UnitTypeId.Celsius when no unit is given. A missing parameter makes asDouble() return 0 internal units, and converting that to Celsius applies the offset and yields −273.15, not 0. So "unset" cannot be recognised, and callers that check for zero probably never fall back to the system's secondary return.

A temperature difference is an interval, so CelsiusInterval is the correct default anyway. It has no offset, so an unset value reads 0 and a real difference keeps the same magnitude. I could special-case the missing parameter in asDouble instead, but that would hide a wrong unit choice, so I will only correct the comment there. The doc comments need updating as well. Tests should check that a copy of a shunt saved in an earlier session keeps MC_DPV103_p, and that an unset difference leads to the system's secondary return.